The bot-spawning logic in Client.Game keeps the player's encounter deficit in a local called `num`. The name says nothing about what the value means, so the comments and the chain of thresholds are hard to follow. The variable should have a descriptive name, and spawning must behave exactly as it does now.

Right now `num` holds GetDetectedAvatarsCount() minus the count of LocalAvatar.seenAvatars, which is how many encounters the player is behind the expected schedule. The gate checks bots.Count <= 2 and num >= -1. After that it branches on num < 0, num < 1 and num < 2, and each branch breaks out unless addBotChance clears 0.8f, 0.55f or 0.25f. The comments already explain the value, so the only problem is the bare name. I'm renaming it to `encountersBehind` because a reader can take the sign from that name: negative means the player is ahead, zero means on schedule, and positive means behind.

This is a pure rename inside one local scope. Every comparison, threshold and break stays the same, and so does the bots.Count gate, so spawn odds can't shift. The variable is local, so no other file refers to it and nothing else needs to change. No new test is needed for behaviour. Any existing tests of the spawn probabilities for deficits of -1, 0, 1 and 2 or more should still pass as they are, and a plain compile confirms that no reference to `num` is left behind.